Two problems in the converter. First, the command that runs the KoSIT validator passes the output folder with an opening quote but no closing one, so that argument reaches Java garbled. A temp path that ends in a backslash makes it worse, because the backslash then swallows a quote. Second, the Saxon calls hard-code a backslash in the stylesheet path. Separately, the viewer and ERechnungExport name the same validation results differently, so sharing code with them needs translation. Wanted: a clean validator argument, a portable stylesheet path, and result names that the viewer and the export tool can use as they are.

Right now the validator call builds its arguments with -o followed by an escaped opening quote and GetZugferdTempPath(), and the string simply ends. There is no closing quote. If the temp path ends in a backslash, that backslash would sit right before any closing quote I add and, under the usual Windows argument parsing, turn it into a literal quote character. So I close the quote and trim trailing backslashes from the path first. The report file name is built separately with Path.Combine, so it does not change. The Saxon transform in this file uses xsl\ plus outputType. The XRechnung transforms elsewhere do the same, so I switch all of them to Path.Combine("xsl", ...). That keeps the relative path next to the converter working directory and drops the hard-coded separator. The unused ZUGFeRD namespace import can go.

For the result enum, I would rather add aliases than rename anything. SchematronError and InvalidSchema both point at NotValid, and Failed points at Error, so existing values and persisted or compared numbers stay the same. XmlInbedded is a genuinely new result. It goes after Error, so it takes the next value without shifting any of the others. Aliases do have catches. ToString on a shared value may return any of the names, so logging or UI text built from the name could change. A switch also cannot list both NotValid and SchematronError as cases. The name XmlInbedded is unclear, but I keep it so the other tools can match it. The format enum elsewhere follows the same alias pattern.

Tests should check several things. The validator argument string must have balanced quotes and no backslash before the closing quote. The -xsl argument must come from Path.Combine. Each alias must compare equal to its target. XmlInbedded must be distinct from every existing value. Callers that switch on the result probably need a look for the new member.